Several source files in the Yukarinette.Plugin.Other plugin carry redundant code. Each imports its own namespace with a using directive, and the Seyanaroid automation code spells out System.Diagnostics.Process and System.Threading.Thread in full even where shorter names would resolve. This clutters the files and trips IDE "unnecessary" warnings. I want the code tidied with no change in behaviour.

The file already sits inside namespace Yukarinette.Plugin.Other, so its leading using Yukarinette.Plugin.Other does nothing. Two other files in the plugin have the same self-import, and I drop it there too. In getSeyanaroidApp the process lookup calls System.Diagnostics.Process.GetProcessesByName while the loop variable is already typed as plain Process. System.Diagnostics is imported, so the short name resolves to the same type. The two polling loops that wait for MainWindowHandle to leave IntPtr.Zero call System.Threading.Thread.Sleep(100). Shortening those to Thread.Sleep only compiles if System.Threading is imported in this file. That import isn't among the first using lines, so I still need to check the rest of the using block and add it if it's missing.

The loops, the 100 ms sleep, the 15000 ms timeout check and the error log all stay as they are. This is purely about names. The one risk is ambiguity: if any imported namespace also exposes a Process or Thread type, the short name could bind to the wrong one. A clean build settles that. Since behaviour doesn't change, no new test is needed beyond the project compiling and the existing Seyanaroid attach path still working.